Every exception filter in the codebase gets native exception details by calling the framework's Marshal.GetExceptionPointers directly. Some call sites spell it fully qualified and others rely on an import. This ties all our native-crash logging to one framework API across dozens of files, including the texture-coordinate getters in CTexturedSquare. We want every filter to get its exception pointers from our own error module, modOTError. That gives us one place to control or adapt how pointers are obtained. Logging must behave as it does today, and any exception the filter rejects must still reach the caller.

In CTexturedSquare, each getter (nBitmapSize and fTU1 through fTV4) copies a backing field inside a Try. Its Catch uses a When clause that calls FilterNativeException, passing Marshal.GetExceptionPointers() and sNativeInfo. The comments in COTGraphsLib and CTradePlanManager explain why it is built this way. The filter runs before the stack unwinds, which is the only moment the pointers still describe the exception being thrown. If the filter returns False, the exception goes on to the caller. If it returns True, LogError records the stack trace together with the native info.

What I need to fix is the dependency, not the logic. Dozens of filters reach straight into System.Runtime.InteropServices.Marshal. Some, like modLocalize and frmAllocation, write the full namespace. Others, like this file, COTGraphsLib and CTradePlanManager, probably depend on an Imports. If how we get the pointers ever has to change, for example because of the runtime we target or because we want to add fallback handling, we would have to touch every call site. I want one GetExceptionPointers in modOTError, next to FilterNativeException, and every filter routed through it.

I will write the call as DravoNo.modOTError.GetExceptionPointers() everywhere, not as a bare name or as modOTError.GetExceptionPointers(). Call sites currently vary between FilterNativeException and modOTError.FilterNativeException. COTGraphsLib also defines its own InitError, ErrorOccurred and ResetError, which forward to modOTError under the same names. An unqualified or partly qualified name could bind to something unexpected in one of those contexts. The rooted name resolves to one member no matter what the file imports. This is a mechanical replacement with no judgment per site. I am leaving the FilterNativeException calls as they are, qualified or not, so the change touches only the pointer source.

The edge cases are about timing. The new function has to read the pointers from inside the filter with the same meaning the Marshal call had. It must not throw, because an exception inside a When clause is swallowed and counts as False. That would quietly send exceptions up to callers that used to log them. If the function can return a zero pointer, FilterNativeException needs to handle that well and still fill sNativeInfo with something readable. I need to look at how it treats a zero pointer now. Changing the source of the pointer must not turn a True result into a False one.

Beyond this file, I will search the whole solution for any Marshal.GetExceptionPointers call I missed. That includes designer and partial class files like frmAllocation, class-level modules like modAITypes, and modLocalize's empty Try block. The comment in COTGraphsLib's InitError names the old API, so I will reword it to name the new one. After the swap, any Imports of System.Runtime.InteropServices that only served this call may be unused. That needs a look, but I will not remove an import without checking that nothing else in the file uses Marshal.

For tests, COTGraphsLib.TestErrorHandling is the easiest handle, since it raises error -1 or -2 on purpose. A test should check that the filter runs, that sNativeInfo is populated, and that LogError is reached with the native section. It should also check that when FilterNativeException returns False, the exception still reaches the caller unlogged. The CTexturedSquare getters only copy fields and are unlikely to throw, so a build check that they still compile against the rooted name is enough there.